Two local variable names in the server game screen read poorly. One is called `host` although it holds the game fragment being installed. The other is called `fnCall` although it holds the listener. Renaming them to say what they hold makes the code easier to follow, and behaviour must not change.

When the activity starts without a saved bundle, it builds a game fragment from the session id in the intent. It stores that fragment in a local named `host` and then installs it under `ServerGameFragment.TAG`. The name suggests a hosting container, which is misleading, so I want `fragGame`. That keeps the `frag` prefix used by the lookup just below it and avoids clashing with the later `frag` variable. In `OnChat`, the code copies `Listener` into a local so the null check and the call use the same reference. That copy pattern is worth keeping. But `fnCall` makes it sound like a delegate rather than the listener object, so I'll call it `listener`. C# is case-sensitive, so it won't collide with the `Listener` property.

Both names are local to their method, so nothing else in the project needs to change. A test would only need to confirm that behaviour is unchanged: on a fresh start the fragment is installed and can be found by its tag, and `OnChat` still does nothing when no listener is set.